The FunctionCalcTest web method holds hard-coded database connection strings, including server and sa credentials, and any remote caller can run it. It should only answer calls made from the server itself. The connection strings it uses should come from configuration and no longer sit in source code, so they can change per deployment.

Today FunctionCalcTest is an open [WebMethod] that builds an objectForA3 with PubConnectString and UserConnectString written inline: a fixed server, the sa user and a password, for pubdb and NG0026. The method runs no matter who calls it. I want two things. First, it should return early with a short message when HttpContext.Current.Request.IsLocal is false. That matches the local-only guard I'm adding to Test in the barcode service, except that this method returns a string, so it returns a message where that one throws. Second, both connection strings should be read from appSettings through ConfigurationManager, which needs a using for System.Configuration.

I'm leaving the DBCode "NG0026" and the other test values alone. The new keys, FunctionCalcTestPubConnectString and FunctionCalcTestUserConnectString, still have to be added to Web.config. If they are missing, the method gets null strings, and I probably won't guard against that because this is only a diagnostic. A test should pin down that a non-local request gets the refusal message and never reaches the function call.